When the player joins a team that another player leads and follows the leader into a level, the player's battle guide probably shows the wrong number of players in the level (issue 47). It should count all three team members, as the leader's guide does. Nothing checks how a member experiences a team level after entry. A member should see the leader's kills remove the monsters from view, and should get the level result with the level's experience, as the other member does. This needs a test that covers it, so it does not break again.

The only team test that goes into a level today builds everything inline. It creates a MapManager and two peers, "lea" and "mo". It has lea create a team for level 101 at difficulty 1, joins the player and mo to it, and runs the ready check: the player taps YesBtn on the TeamConfirm panel and mo answers with tp 2. It waits until lea sees a successful tp 3 team result, then sends the leader's c2s_create_lvl. It finishes by checking that mo gets an s2c_enter_lvl_res for the same llid as the player's current level. The scenario I want to cover begins exactly where that setup ends. Copying thirty lines of setup into a second test would let the two drift apart.

So I am moving the setup into a static helper, EnterWithTheLeader. It takes the Online session and the two peers' message lists and returns the llid of the level the player ends up in. The existing test keeps its own lists and its final check on mo, and otherwise just calls the helper. I prefer a plain helper to a shared xunit fixture. Each test opens its own Online session with its own player name ("ivy", "una"), and a shared fixture would carry team and level state from one test into the next. The lists stay in the caller so each test can inspect what the peers received. Every read of them stays under a lock, because the peers fill them off the main thread.

The new test, MembersSeeTheLeadersKillsAndGetTheResult, needs two things the older one does not. It needs a PlayerManager. It also needs the monster config, which the login normally loads through get_mons. I load mons.xml from the server's DataDir through ConfigBuilder.BuildCxml into svrMonsterConfig, so that monsters spawning in the level can be turned into controllers on the player's side. Both steps happen before entry, because the monsters arrive as soon as the level starts.

After entry the leader sends the extra-info query, a c2s_ply_msg with subtp cg_tp_extra_info_query. The test first waits for lea to receive an s2c_lvl_info_res with plynum 3, and then checks that the player's CopyGuidePanel shows personNum "3". That second check is the one issue 47 is about. The member's guide does not issue that query itself, so the fix in the client's guide handling still needs a look. It has to make a member's count come out right even though the member is not the one asking. The order of the two waits matters: the leader's answer has to exist before the member's number can be judged.

Next I take the wolves from the last s2c_monster_enter_zone that lea received, and wait until both iids are in MonsterManager.Instance.MonsterControllers. Then the leader casts skill 101 twice at each wolf. Two casts per wolf is probably what the server's damage needs to kill one, so I should confirm that against the skill and monster data. The test then waits for both controllers to disappear, which means the player saw the leader's kills even though the player did no damage.

Finally the test pins down the result. The ToolSettlementTip has to become active, and its content has to start with "경험치：200\n". I use a prefix check because the rest of the text is not what this test is about. mo also has to receive an s2c_lvl_fin, so both members get the result and not only the player whose client is under test.